Collection indices across the model classes are written as raw casts such as `(CollectionIndex) 398` and `(CollectionIndex) 198` instead of using the enum's names. Nothing at the call site says which collection is meant, so one class needs a comment to explain that 398 is Metadata. A mistyped number would compile without complaint. The wanted outcome is that every such comparison, descriptor, metadata construction and load call names its collection through the `CollectionIndex` enum, behaving exactly as before. The model code should then be readable and safe to change, and a search should find where each collection is used.

In this class, SwitchCondition, every place that deals with child collections, apart from the Value checks that go through `ValuePropertyDescriptor.CollectionIndex`, picks the collection with a bare integer cast. The Value collection uses `(CollectionIndex) 198`, both in `ValueCollectionMetadata` and in the argument passed to build `ValuePropertyDescriptor`. The Metadata collection uses `(CollectionIndex) 398`. That value appears in `MetadataCollectionMetadata`, `MergeSequencesOrder`, `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad`, `ChildCollectionIsEmpty`, the `LoadChildren` call inside the load routine, and the `ChildrenWrapperPropertyDescriptor` in the specific property list. Elsewhere the same habit shows up as 398 and 187 in Argument, AbstractAssert and AttributeSort. In AbstractAssert a comment has to say that 398 is Metadata, which shows the numbers do not explain themselves.

The cause is simply that the code refers to these collections by value and not by name. The enum presumably already has members for these slots: `Metadata`, `Value`, and `ValueTypeConversion` for 187 in Argument. I still need to confirm that those members exist and that their values really are 398, 198 and 187. Otherwise the rename quietly changes which collection each check hits. That check is the whole risk of the work.

I'll replace each cast with the named member one for one and change no logic. I could route everything through the metadata objects instead, for example comparing against `MetadataCollectionMetadata`'s index. `ValuePropertyDescriptor.CollectionIndex` already does that for Value in these methods. But doing it everywhere would change how the comparisons are written, and it gets awkward in static initializers, where one metadata object is built from the index. Using the enum names directly keeps each change mechanical and easy to review. Where the code already goes through `ValuePropertyDescriptor.CollectionIndex`, I leave it alone, because it ends up at `CollectionIndex.Value` once the descriptor itself is built with the name.

One edge case is the `switch` statements in Argument. Named enum members are constants, so they work as `case` labels just as the casts did, and no two labels can collide unless the enum itself has a duplicate value. Another is the fully qualified `BridaNia.Model.Implementation.CollectionIndex` used in that file. I keep that form and only swap the cast for the member name, so any name clash that made the qualification necessary stays covered. AbstractAssert's comment describing 398 may now be redundant, but it is harmless. Tidying it is optional.

The same rewrite has to go through every model class that uses these numeric casts, not just this one. A repository-wide search for `(CollectionIndex)` casts, in both the spaced and unspaced forms and with the qualified type name, should find them all. Any cast to a number with no matching enum member has to stay as it is, or be reported, rather than guessed at.

The work must not change behaviour, so tests should confirm that each affected class returns the same collection from `TryGetChildCollection` for `CollectionIndex.Metadata` and `CollectionIndex.Value`. They should also check that `AcceptsKindInCollection` still accepts metadata kinds under Metadata and expression kinds under Value. Loading an existing model should still populate Metadata through `LoadChildren`. A small assertion that `(int)CollectionIndex.Metadata == 398`, `(int)CollectionIndex.Value == 198` and `(int)CollectionIndex.ValueTypeConversion == 187` would pin the numbers against later renumbering. Those numbers may be tied to saved or cached data, since `InitializeCollectionDuringLoad` talks about cache files.